The order view model has built up a large number of private backing fields that nothing reads or writes any more. Examples include the filtered order notes, sales return items, document lines, credit approval items, shipping fee, print date, the bottom-popup state flags, the ePOD model and many string fields for addresses, remarks and messages. They clutter the class, produce compiler warnings and make it hard to see which state the view model really holds. Please clear out the dead fields without changing any behaviour or any public surface of the view model.

The view model declares a long run of private fields between the order-notes collection and the trip name. Many of them look like backing fields for properties that were later rewritten, either as expression-bodied members such as IsCustomerDetailsVisible or as properties with their own storage. The fields that still matter sit in the same run: _orderNotes, _earlyPaymentDiscountItems, _isOrderInstallmentOrderPurchase, _shippingAddress, _totalNumberOfItems, _branchName, _deliveryAddress, _dueDate, _expiryDate and _tripName. These stay exactly as they are. The ones I plan to drop include _filteredOrderNotes, _salesReturnItems, _documentLines, _selectedItems, _selectedPostDocumentTypes, _creditApprovalItems, _selectedPaymentMethods, _shippingFee, _specialOrderDeposit, _displayPrice, _printDate, _selectedPayment and the long tail of booleans and strings after them.

These fields are all private, so only this class can reach them. That narrows the search, but I still need to search the whole class for each name before deleting it. If the class is declared partial anywhere, the other parts need the same check. I also need to rule out anything that reaches a field by name through reflection or a string-based binding. A XAML binding would normally target a property, not a field, but a quick search for the names as string literals is cheap and worth doing. Compiler warnings for fields that are never used or only assigned are a good first signal. Where a field is only assigned, I need to make sure I also remove the assignment and not just the declaration.

Some of the fields have initializers: _displayPrice starts as true, _isPrintReceiptVisible is explicitly false, and several collections are created eagerly. If a field is really unread, dropping its initializer changes nothing observable except a few small allocations per instance. If a search turns up a read I missed, the true default on _displayPrice is the one that could flip behaviour, so I will check that one with extra care. Some names look like close relatives of properties that still exist, such as _isOrderInstallmentSalesOrder next to _isOrderInstallmentOrderPurchase, _hasShippingAddress next to _shippingAddress, and _deliveryDate next to _deliveryAddress. For each of these I need to confirm that the live property uses a different field or is computed, rather than reading the one I am deleting.

I will not turn the remaining fields into auto-properties or reorder the class, even though the leftover fields invite that kind of cleanup. That would touch raise-property-changed calls and make the change harder to review. The aim is purely subtractive: delete only what is dead and leave every live declaration, comment and property body untouched. That also keeps the public API of the view model the same, so views and derived classes such as anything overriding CartName are not affected.

Nothing outside this file should need to change, because private fields cannot be referenced from elsewhere. If the build does complain, that means a field was not dead after all, and I should put it back rather than work around the error.

There is no new behaviour to test, so verification is about proving nothing moved. The project must build cleanly, and the warnings about unused private fields in this class should be gone. Any existing tests that exercise the order view model should still pass: loading an order, toggling the early-payment, post-document and transfer panels that drive IsCustomerDetailsVisible, and showing notes and addresses. A simple check would construct the view model and confirm that the values which depend on the remaining fields, such as the shipping address, due date, expiry date and trip name, still come back as before.